On the hunter's follow-list page, the note-editing, cancel-follow and move-to-group actions act on whatever follow record id the request supplies. One hunter can change or delete another user's follow entries. Each action should only affect follow records that belong to the logged-in hunter, and leave everyone else's entries untouched.

Right now each branch takes an id from the request and acts on it directly. The note branch loads the record with gz.GetModel(beizhuid) and updates beizhu. The move branch loads by gzid and sets gurouID. The cancel branch calls gz.Delete with the raw id without loading anything. None of them compares the record's owner with the current user, so any id works. I want all three to load the record and confirm that gz.guanzhu_ID matches the current user (int.Parse(hname)) and that gz.gzsf is "Hunter_Person" before writing. Checking the owner type as well matters because guanzhu_ID alone is probably shared across user kinds, and only hunter-owned rows belong to this page. Cancel now needs its own GetModel call before the check. I'm doing the check on the loaded model rather than adding owner-filtered update or delete methods to the data class, because this file already loads models this way.

For edge cases: if the id doesn't exist, GetModel probably leaves guanzhu_ID at a default, and the check then fails and nothing happens. When the check fails, the note action still redirects. Cancel and move write no JSON, so the caller gets an empty reply, and the front end still needs a look for how it handles that. Tests should confirm that acting on another user's record id leaves it unchanged or undeleted, and that the user's own records still update, move and delete normally.